Several names in the data layer resolve differently depending on which namespaces a file imports and which namespace the code sits in. ModelTable, ModelView and ObservableCollection are the main ones, and it is unclear whether the compiler binds them to the project's own types. The tree and trie walk helpers in the common module (GetItems, GetKeysCollection and GetBestfitItems) are also exposed as extension methods on every Tree and Trie with object keys. That clutters member lookup and can collide with other members. The code should bind to the intended types regardless of imports, and the helpers should be reachable only by calling them through the module.

The common module defines several iterator helpers that walk `Tree(Of Object, TItemCollection)` and `Trie(Of Object, TItemCollection)`. `GetItems` yields each node's items before visiting its children. `GetKeysCollection` yields the key paths. The two `GetBestfitItems` overloads follow `ParamArray` key collections. Each is currently marked `<Extension()>`, so every tree or trie of that shape picks them up as members wherever the module's namespace is imported. Lower in the same module, `TryGetModelTable`, `TryGetModelView` and `TryGetModelDocument` refer to `ModelTable` and `ModelView` by short name. `TryGetModelDocument` already spells out `ObroFen.Data.Specialized.ModelView` for the derived check.

I think the need comes from name collisions. `ObroFen.Data.Specialized` has its own `ModelView`, and probably a `ModelTable` as well. Inside `Namespace Common`, a bare `ModelView` can end up bound to the wrong one depending on imports, or become ambiguous. `ObservableCollection` has the same problem with the framework type of that name. Making each reference unambiguous with `Global.ObroFen.Data.ModelTable` and `Global.ObroFen.Data.ModelView` takes imports and the enclosing namespace out of the question. I considered adding an import alias instead, but that fixes only one file and still depends on import order. Fully qualifying the reference is local to the line and reads plainly.

For the walk helpers I am dropping the `Extension` attribute rather than renaming the methods. The callers I know of, such as `Index`, already call `CommonFunctions.GetBestfitItems(Of DataRow, ...)(_rowsCollection, ...)` and the matching `GetItems` and `GetKeysCollection` in module-qualified form with explicit type arguments. That call shape still compiles once the methods are ordinary module functions. Renaming would touch every caller for no gain. Keeping them as extensions would leave them in member lookup on every object-keyed tree, where they can shadow or compete with instance members and other extensions of the same name. I still need to search the project for extension-style calls such as `someTree.GetItems(...)` or `.GetBestfitItems(...)`. Any such call must be rewritten to the module form, or it will stop compiling.

There are some edge cases. `GetBestfitItems` is declared with `ParamArray`, and `Index` calls it both with no key collections and with the array. Both remain plain calls, so overload resolution between the Tree and Trie forms still goes by the first argument's type. The Trie overload's documented behaviour, starting at index -1 and returning that value when there are no key collections, does not depend on the attribute. In `TryGetModelView`, a container that is a `ModelTable` must still resolve to its `DefaultView`. Qualifying both the `TypeOf` test and the `CType` keeps that branch pointing at the base table type. Specialized tables presumably still match through inheritance.

Other files need the same treatment. `Index` should qualify `ObservableCollection(Of DataRow)` everywhere it declares the tree, the bucket and the unregister stacks. There, indexing the bucket through `.Item(midIndex)` makes it clear which indexer is meant. `TableBuilder` should use `Data.ModelTable` in its `Convert` overloads and constructor. `StatusView` should qualify `Interfaces.IStatusViewProviderEx` and `ComponentModel.ModelDocumentAttribute` through `Global.ObroFen`. I should check its base types, `ModelView` and `ModelTable` inside `Data.Specialized`, to confirm they still bind to the intended classes.

Mostly this is a compile-time change, so a clean build is the first check. Beyond that, a test should cover the following. `Index` lookups with a full key set and with a mismatched count both return the expected rows through `GetBestfitItems`. `GetKeysCollection` yields the same key paths as before. `TryGetModelView` on a `ModelTable` returns its `DefaultView`, and `TryGetModelDocument` still finds the document of a specialized view.